Two UI tests for the main form stop short of the flows they claim to cover. The lines test adds lines with the rubber line and deletes them, and adds terrain lines, but never removes a terrain line. The blocks test runs fill new, move and delete and creates one cut, but never creates a soil layer and never moves or deletes a cut. Regressions in those handlers could pass unnoticed. The tests should drive each of these operations through the same button-and-mouse path a user takes, check the resulting counts and positions, and carry names that match what they now cover.

Both tests already drive MainFrm through its helpers: AddPoint, Click, Down, Call on pictureBox1_MouseMove, and ModalCloser to answer confirmation dialogs. The lines test ends with one terrain line in O_Line, running from point 2 to point 0, and then disposes the form. The blocks test finishes fill new, move and delete on modBlock. It then switches with Tsb_07, presses Btn_03 for a new cut, clicks at (6,6) and only checks that kidBlock has one entry. Delete for terrain lines, new soil layer, cut move and cut delete never run.

I'll extend the existing tests rather than write new ones, because the form state they build (points, outlines, an existing terrain line) is exactly what these operations need. For terrain lines, I press Btn_02 (terrain line delete) and left-click near (5,5) to select. I then right-click there inside a ModalCloser that answers Yes, and assert that O_Line is empty. For the soil layer, before switching toolbars, I press Btn_02 (new soil layer), click at (6,6) inside the first outline, and assert that souBlock has one entry. I should confirm that Btn_02 means "new soil layer" in that mode and that the click needs no dialog. For cuts, after the new cut I press Btn_04, click the cut at (6,6), then click at (15,5) to drop it in the next outline. I keep the count check at 1 and check that the cut's x position lies between 14 and 16, the same move pattern the fill test uses. Then Btn_05 with a Yes dialog at (15,5) should leave kidBlock empty.

A range check on x fits better than an exact equality, because the stored point may be a centroid or the snapped click point. The tests should pin down the counts after each step and that the moved cut is in the second outline. Both test names change to list the operations they now cover.